On devices with no fingerprint service, the fingerprint support check crashes with a null reference instead of reporting that fingerprint is unsupported. These devices should get the normal "not supported" result so the app falls back to its usual handling and keeps running.

Right now the check casts the result of GetSystemService for FingerprintService to FingerprintManager and reads IsHardwareDetected right away. On devices with no fingerprint service, GetSystemService probably returns null. That could be older Android versions or hardware without a fingerprint stack. Reading the property then throws before any status comes back. The keyguard lookup just above is only stored at this point, so the fingerprint manager dereference is the immediate crash.

The smallest fix is to treat a null manager exactly like missing hardware. I can fold a null check into the existing IsHardwareDetected condition so that it short-circuits to FingerprintSupportStatus.NotSupported. I prefer this to wrapping the call in a try/catch, because it reuses the status the callers already handle and hides no other errors. The permission check and any later checks only run once the manager is known to be non-null. A test should confirm that a null fingerprint service yields NotSupported rather than an exception.